The bridge interface only lets KBridgeCom set true-thru settings (length, impedance, line loss, reference frequency) in a single-thru form. It has no per-port-pair form and no way to read or set whether the thru is reciprocal. On the limit side, there is no way to pass a circle radius with limit values, to switch a trace's limit lines on or off, or to ask whether a trace passes its limit test. KBridgeCom's entry points call these in exactly those forms, so the interface needs to offer them.

Today the interface declares the thru settings only as single-thru calls: Get/SetTrueThruReferenceFrequency with just a session id, and presumably the same shape for the others. For limits it declares SetLimitValues taking segment bounds and a test type, plus per-field setters like SetLimitX1Val. KBridgeCom calls into the bridge with a destination and source port for the thru, and with a radius, on/off state and pass query for limits, so those calls have nothing on the interface to bind to. I'm adding overloads instead of renaming the existing members. That keeps current callers of the single-thru and the plain SetLimitValues forms unchanged. The new thru members sit next to the old ones, and the limit ones sit next to SetLimitValues.

The port pair can be given in either order. The implementation normalises it (min*10+max, so 1 and 2 map to pair 12) and validates it against the product, so the doc comment should say "either order" explicitly. Edge cases for a test: equal ports and ports the product lacks should come back as an error code, not an exception. Swapping dest and src must hit the same transmission port. A setter followed by the reciprocal getter should round-trip. The partial BridgeClass must implement every declared member, including the limit ones, or the build fails. I still need to check that the limit implementations exist. KBridgeCom's Initialize wrapper is unrelated, but it comes along with this.